Opening the F8 selection list for a form whose number or name field key differs from "FNumber" or "FName" only by letter case (for example "Fnumber" or "FNAME") fails when the list's filter has no FNumber or FName column. The list should still open normally. A filter that lacks those columns should be left alone, not treated as an error.

Right now, when the source form's NumberFieldKey matches "FNumber" ignoring case but is not spelled exactly "FNumber", and the open parameter has a FilterParameter, the code looks up the "FNumber" column in ColumnInfo with FirstOrDefault. It then sets that column's Key to the form's own spelling. The name key goes through the same path against "FName". The existing comment already notes that FirstOrDefault can return null. Nothing checks for that, so a filter without the column throws a null reference and the list never opens.

I want to guard each assignment with a null check and skip the rename when the column is missing. I am not switching to First or inventing a column. The rename only exists to align a column that is actually present, so when there is none there is nothing to align. Both the number and name branches need the guard, and the comment should say that a filter without such a column stays as it is. A test should open the F8 list for a form with keys like "Fnumber" and "FNAME" while the columns hold only FBILLNO, and check that the first page still lists the expected rows.